The database password in the MySQL connection strings is written in several different ways across the application: `<db-password>` in one form, `<DB_PASSWORD>`, `DB_PASSWORD_PLACEHOLDER` and plain `DB_PASSWORD` in others. Whoever deploys the app has to hunt down every variant before it can connect, and it is easy to miss one. That leaves a screen or background job failing to log in while the rest of the app works. I want every connection string to use one identical placeholder, so a single find-and-replace covers all of them.

Every database call here builds its MySQL connection string inline. The host and port come from `Model.Servis.AyarServis.SelvirenAyarlarınıOku()`, while the user, database, timeout, password and `Character Set=latin5` are literal text. In this form the password slot holds `<db-password>`. That covers the phonebook queries, the extension listing and deletion against the asterisk database, the queue and customer lookups, the group listing and deletion, and the large customer query.

Elsewhere in the project the same slot holds `<DB_PASSWORD>`, `DB_PASSWORD_PLACEHOLDER` or bare `DB_PASSWORD`. None of these is a real credential, and they do not agree with each other. A deployer who searches for one spelling fixes only some of the connections. The rest fail at `Open()`, where the catch blocks turn the failure into a message or swallow it. The cause is simply drift between placeholder spellings, so the fix is to settle on one token and use it everywhere. I'm choosing `YOUR_DB_PASSWORD` because it reads plainly as something to fill in and has no angle brackets, which look like markup inside a connection string.

The code suggests a bigger alternative. Since `SelvirenAyarlarınıOku()` already returns `ServerIp` and `SqlServerPort`, the password could come from there, or the whole string could be built by one shared helper. I'm not doing that here. It would change the config model and touch every call site's behaviour, and the connection strings are not actually uniform. The database is `phonebook` in some and `asterisk` in others. The timeout is 60, 60000 or 3000, and the 60000 case carries its own comment. Folding these into one builder needs its own careful pass. For now I only want the placeholder consistent, with everything else in each string left exactly as it is.

The edge cases are mostly about not disturbing the rest of each string. I must leave the `database=` value, the `Connection Timeout=` value, `user=asistan` and `Character Set=latin5` untouched. That includes the 60000-second string in the customer query, whose comment explicitly contrasts it with the 60 used elsewhere. The nested `conn1_` opened inside the reader loop in the dynroute cleanup has its own copy of the string, so it needs the same replacement as the outer `conn_`. Otherwise the deletes would fail while the outer read succeeds.

The other forms and classes need the same treatment. That includes the customer selector, the 118 report, the customer import, the campaign and performance screens, the call-log and CDR exports, and the dialer with its error-recording and campaign-finished routines. Each should end up with the same token, whatever variant it carries today. There may be further connection strings in files I haven't gone through yet, so a project-wide search for `password=` is the last step rather than trusting this list.

For verification, the useful check is a search across the codebase. No occurrence of `<db-password>`, `<DB_PASSWORD>`, `DB_PASSWORD_PLACEHOLDER` or a `password=DB_PASSWORD;` without the prefix should remain. Every `password=` in a MySQL connection string should read `password=YOUR_DB_PASSWORD;`. A test could also feed each resulting string through `MySqlConnectionStringBuilder`. It should confirm the database, port source, timeout and character set are unchanged, and that the password parses as the new token.